When the address parser splits a combined house/apartment string like "123/4567", the apartment number keeps the leading slash or space, so it becomes "/4567". Separately, a successful parse clears an AddressParseAlert that was raised earlier in the same parse, for example when a name was cut. The separator should be dropped, and earlier alerts should survive.

In the branch that splits at the first slash or space, found with IndexOfAny on "/ ", HouseNumber takes chwd.Substring(0, splitPoint2). ApartmentNumber takes chwd.Substring(splitPoint2), which starts at the separator itself. The comment even documents "/345678" as the result, which is wrong for a label field. Taking Substring(splitPoint2 + 1) drops the separator. This branch is only reached when the separator sits where the earlier checks allow a split, so I'm probably not indexing past the end. Still, a string ending in a separator would leave an empty apartment number, and that case is worth a look.

At the end, the code assigns AddressParseAlert = (Street.Length == 0) and returns the negation. That assignment overwrites any alert set earlier, such as one for a cut name. I'll OR the street check into the alert and return Street.Length > 0 on its own, so the return value stays the same. Tests should check that "123/4567" gives "123" and "4567", that "12 34" splits at the space, that an earlier alert stays raised with a non-empty street, and that an empty street still fails.